Releasing the mouse or touch over a blessing item in the shop UI is not detected, so the hold-duration counter is never reset when the player lets go. A later press then probably starts from a stale value. Releasing a press should reset it reliably.

赐福base reacts to pointer enter and exit by toggling 在范围内, and its OnPointerUp sets 持续按的时间 back to 0. The trouble is how Unity's EventSystem dispatches pointer-up. It only sends OnPointerUp to the object that took the press, and an object takes the press only if it handles pointer-down or click. This class handles enter, exit and up, but not down, so its OnPointerUp probably never runs and the hold timer keeps whatever it had built up.

The smallest fix is to add IPointerDownHandler to the class with an empty OnPointerDown. It only needs to exist so the component takes the press; the hold logic can stay where it is. I could instead start timing in OnPointerDown, but that would change how the timer builds up, and I still need to check where it is incremented. A test should press and release on a blessing item and confirm 持续按的时间 returns to 0. It should also check that releasing after the pointer has left the item behaves as expected.